In the free-agent market list, the handler that opens the player detail popup builds a local player-info structure under a vague name, `tPlayerInfo`. That name does not say what the structure holds, and it sits awkwardly beside the `m_pSelectPlayerInfo` member it is filled from. The local should get a name that states its role clearly. Behaviour must not change: the popup should still show the selected player's price, skills, experience level and experience.

The method adds a child under "root_UI" from `pfbPlayerInfo` and places it at local z -300. It then fills a `T_stPlayerInfo` from `UIDefineInfo.GetLicensePlayerTableDataToStructure`, using the selected player's proto license id. It copies over `m_nPrice`, `m_vecPlayerSkill`, `m_byExperienceLevel` (cast to byte from `m_experienceLevel`) and `m_nExp`. It passes the result to `CreatePlayerInfoUI.SetData` with the FA detail type and activates the object. The only problem is readability. `tPlayerInfo` is a Hungarian-style prefix plus a generic noun, and beside `m_pSelectPlayerInfo` it is hard to tell which object is the table-derived structure. I'll rename it `generalPlayerInfo`, since it is the general table data with the selected player's live values laid over it.

The local is method-scoped, so the rename touches only its declaration, the four field assignments and the `SetData` argument. Nothing outside the method should need to change, though a quick search is cheap. I'm keeping the odd line where the `m_nExp` assignment and the `SetData` call share one line. Splitting it would be nicer, but it goes beyond a pure rename. No new test is needed: the check is that the project compiles and that opening a free agent's detail still shows the same price, skills and experience values.